Several identifiers in the MRTD remote-app code are misspelled: ExcuteData, _isSinmple, _updateCancelTokenSouce, MRTDVerion, mrtdVerion and UpdateancellationTokenSource. The misspellings make the code harder to read and to search. They should be spelled correctly everywhere without changing behaviour.

The reboot status view model calls InitData and then ExcuteData from its constructor. It overrides ExcuteData as async void, and that method catches every exception itself. The spelling comes from the virtual hook on RTPCBaseStatusViewModel, so I can't fix it in one subclass alone. The base method, the base summary comment and every override and call site have to become ExecuteData together. If any override keeps the old name, `override` has nothing to match and the build fails. Every caller of these hooks, including the other step-progress view models, needs a look. The comment about ExecuteData starting after InitData also needs the new spelling.

I'm doing the other typo fixes in the same pass. _isSinmple becomes _isSimple. The public MRTDVerion property and its constructor parameters become MRTDVersion and mrtdVersion. UpdateancellationTokenSource becomes UpdateCancellationTokenSource, and _updateCancelTokenSouce becomes _updateCancelTokenSource. Only names change, so there is no behaviour to test beyond a clean build. I still need to check for string-based references such as bindings, reflection or XAML that would not fail at compile time.